The customer maintenance screen builds against an older shape of the shared components and no longer compiles. The edit action still refers to the button value by its old lowercase spelling, and the payment-condition lookup in the grid uses a generic display mode instead of listing only the payment conditions meant for sales. The screen should compile again and show sales-only conditions.

The customer maintenance form opens frmCad_Cliente through Carregar and passes CALTARIXCadastroCRUD.eBotao.editar. That enum probably uses PascalCase members now, so the reference has to become eBotao.Editar. The payment-condition editor factory makes a CALTARIXFiltro_Condicao_Pagto_searchLookUpEdit with CALTARIX_Permitir_Opcao_Todos turned off. It loads it through Com_Conexao using eModo.ComboEditRepositoryItemLookUpEdit. That mode describes how the control is hosted, not which conditions it lists. On the supplier side the matching screen moves from _Contas_Pagar to Apenas_Compra. For customers the counterpart is Apenas_Vendas. I am choosing the mode by purpose so that purchase-only conditions cannot be picked for a customer.

I am keeping everything around these calls as it is. Trabalho.Iniciar and Descansar stay in place, with the busy indicator still stopped before ShowDialog. The "Todos" option stays off. The false argument to CALTARIX_Carregar stays unchanged. I still need to check whether the editor renders correctly inside the grid now that the repository-item mode is no longer passed. I should also search for other uses of the old enum names. A test should confirm that the lookup lists only sales conditions and that editing a customer opens the form in edit mode.